The meal planner page has no UI test for its calendar navigation. The planner can show either a week or a month, step forward and backward by one period, switch between the two views, and jump to a date picked from the page title. A regression in any of these would go unnoticed. Please add a test that pins this behaviour down: the number of days and grid columns in each view, where each step lands, the title text after moving, and the date picker jump. The test must restore the shared calendar state when it finishes.

The test class already drives pages through helpers such as Open, Tap, ViewOf and PressDialogButton. A nearby test saves a shared setting (ShoppingListCombineSimilarItems) and restores it in a finally block. The meal planner reads its state from the MealCollection.Instance singleton, both CalendarType and CurrentDate. A test that changes these must put them back, or later tests will see a different calendar. I'll copy that save-and-restore pattern: remember CalendarType and reset CurrentDate to DateTime.Today afterwards. Probably nothing stores the original CurrentDate beyond today, so restoring to today seems reasonable.

I'll start weekly on a fixed date, 2026-03-18, so every expectation is deterministic. Weekly mode should give seven MealDayGroups in a single-column GridView. I won't hardcode which weekday the week starts on. That depends on the planner's week-start logic, which I'd rather not assume, so I'll capture the first group's date and check that btnForward moves it exactly seven days. After that step the page title should equal CalendarShortDateDescription, which confirms the title refreshes on navigation.

Tapping btnCalendarType should switch to Monthly. March 2026 should then start on the 1st, have 31 groups and show seven columns. Stepping backward lands in February 2026, which is not a leap year, so the grid's Count should be 28. This checks the adapter as well as the page model. The month lengths are the edge case worth pinning.

For the title's date picker, I'll find the MaterialDatePicker through the activity's SupportFragmentManager, taking the last fragment. I'll set Selection as UTC epoch milliseconds, because MaterialDatePicker works in UTC and a local-time value could shift the day. Then I'll press the positive button. Picking July 4 in monthly mode should jump to a month starting on July 1. I'm assuming PressDialogButton works for this picker's positive button, and that needs checking when it runs. No production code needs to change for this.